The info overlay breaks at game start. It looks up the "profile" object when it starts, but that object is still inactive until the player picks a language, so the lookup finds nothing. Later, completing a quest should show the gift message, and it fails because there is no profile reference. The overlay needs to start cleanly and still deliver the quest-gift message once the profile exists.

In Start, showInfo calls GameObject.Find("profile") and then calls GetComponent on the result. The object is marked DontDestroyOnLoad, so Start runs once, in the opening level. There "profile" is inactive until a language is chosen, and GameObject.Find only returns active objects. As a result prof is null and the GetComponent call throws. The quest-completion branch later sends "ShowCompletedQuestGift" through prof, which is still the null it got at start.

My fix is to guard the Start lookup so that properties is only set when prof is found. At the point where the gift message is sent, I look up "profile" again, because by then it is active. I could cache the found object instead, but a fresh lookup at the point of use is the simplest fix. Properties may still be null wherever else it is read, so those uses need a look. A test should start from the language menu, complete a quest, and check that no exception occurs and that the gift message reaches the profile.